The enum value `Obtevia.Source.Imported` is being renamed to `Source.Import`, and `DefinedTypeEnum` members are moving to Ifc-prefixed PascalCase names. The IFC unit-conversion code that creates imported units and currencies still uses the old name. Update it so the project builds against the renamed source value.

Today the unit lookup builds a candidate unit with `Unit.CreateUnit(Obtevia.Source.Imported, Guid.Empty, …)` before searching for an existing match. The currency path calls `Unit.CreateCurrency` with the same value when no existing currency is found. After the rename, `Source.Imported` no longer exists, so these two call sites stop compiling. The fix is to pass `Obtevia.Source.Import` instead. Nothing else about how units are built or matched changes: arguments, default-unit preference, and `AddToDimensionsMap` stay as they are.

I considered keeping an `Imported` alias on the enum, but renaming the callers is cleaner and matches the rest of the sweep. That sweep includes `UnknownUnit` and the `DefinedTypeEnum` members such as `IfcLengthMeasure` and `IfcInteger`. Other files also still need to be checked for the old names. A test should confirm that imported units and currencies carry `Source.Import`, and that matching existing units behaves as it did before.